Two things go wrong with the themed button's image. Setting its Image to null throws instead of clearing it. Disabling a button that is already disabled breaks re-enabling: the button no longer comes back with its original colours. Clearing the image and disabling twice should both work, since callers do both routinely.

Today the Image setter stores the value in ___image and then passes it straight to new Bitmap(value), which throws for null. When the value is null I want the setter to store null, set base.Image to null and return before any bitmap work, so there is nothing to tint.

The Enabled setter has a related problem. Judging from the disable path, disabling probably keeps the current image as the original and shows a tinted copy. If that runs a second time, the tinted copy becomes the "original", and enabling then restores the wrong picture. Enabling twice is probably harmless, so I only skip the case where the button is being disabled and ___enabled is already false.

A test should disable twice, enable, and check that a half-opaque red pixel comes back unchanged as Color.FromArgb(128, 255, 0, 0). It should also set Image to null on a disabled button and confirm that the base Image is null.